The Repository exposes recipe favourites only through a toggle. Callers such as the start screen's favourite toggle and the tests have no way to read the favourites list from outside. They also cannot ask for "make this a favourite" or "remove this favourite" without first checking its current state, so a blind toggle can undo what the user meant. Adding a favourite should also respect the maximum number of favourites. Callers need readable favourites and idempotent mark/unmark operations whose results say whether the recipe is (or was) a favourite.

Today the RecipeFavorites property on the Repository only has a setter, so nothing outside can see _recipeFavorites. The filter view model currently decides favourite visibility with RecipeFavorite.Container.Favorites, and I want it to read from Repository.Instance.RecipeFavorites instead, so the property needs a getter. Beyond that, ToogleRecipeFavorite flips state: it adds the recipe if it is absent and removes it otherwise, then calls SaveRecipeFavorites. A caller that means "add" has to check membership first, or it risks removing a favourite.

I'll add MarkRecipeAsFavorite and UnmarkRecipeAsFavorite on top of the existing toggle rather than duplicating the add/remove/save logic. Mark returns true straight away if the recipe ID is already present. It returns false if the count is already at or above SharedConsts.Misc.MaximumNumberOfFavorites, so the limit is enforced here and not left to every caller. Otherwise it toggles and returns true. Unmark returns false when the recipe is not a favourite and toggles when it is. Both compare on RecipeID, the same key the toggle's query uses. Reusing the toggle keeps saving in one place. The cost is a second membership scan, which is fine for a list of this size.

Edge cases: marking at the limit must leave the list untouched, and marking or unmarking twice must be a no-op the second time. Tests should pin down that marking is idempotent, that the limit refuses a new favourite but still reports true for an existing one, and that unmarking a recipe that is not a favourite returns false.